The RSA key classes do not take part in ordinary .NET equality. Their equality methods carry numbered names, so Equals, collections and dictionary lookups never use them, and the file probably does not build. Keys holding the same numbers should compare equal through the normal Equals.

Each nested key class declares its comparison as a public override under a numbered name: Equals6 for the public key, Equals5 for the ISessionContext private key, and Equals4 for the IExtendedContext CRT key. There is probably no virtual base member with those names, so the override likely cannot compile. Even if it does, object.Equals is never replaced, and callers fall back to reference equality. Renaming each method to Equals, and keeping the bodies as they are, makes them real overrides of object.Equals. The DSA key classes have the same defect, with Equals8 and Equals7, and get the same rename.

The documented semantics stay as they are. The public key compares modulus and exponent. The private key equals any ISessionContext with the same modulus and private exponent, including a CRT key. The CRT key needs all eight values, so the relation is deliberately one-sided. Since Equals now matters, I still need to check that each class's GetHashCode agrees with these rules. Tests should check that keys built from different specs compare equal, and that a private key equals a CRT key while the reverse comparison does not.